After a weak boss attacks and teleports away, it can end up in the wrong hit state: it should be untouchable while the teleport-escape plays, then hittable again once it reappears. Without that, the player may be unable to damage the boss at all.

Today `TeleportAfterAttack` stops coroutines, plays "TeleportEscape", sets `canGetHit` to false, flips `currentSide`, zeroes `currentDelay`, and only then calls `ChangeStateNormal`. `ChangeStateNormal` clears `isTeleporting`, `isPullback` and `isAttacking`, but it never touches `canGetHit`. So nothing in that reset path makes the boss hittable again, and it probably stays immune after it reappears. I want `ChangeStateNormal` to restore `canGetHit` to true, since returning to normal should mean the boss can be hit. That creates an ordering problem: if `TeleportAfterAttack` still resets last, the boss would be hittable during the escape. So I call `ChangeStateNormal` first, right after `StopAllCoroutines` and before the animation starts and `canGetHit` goes false. I still need to check which code path runs `ChangeStateNormal` once the escape ends.

The test spawns one boss through `BossSpawner`, with the regular spawner off and the player invulnerable. It sets the boss's health to 10 and waits, with a bounded loop, until "TeleportEscape" plays. It then calls `Die(1)` and asserts the health is still 10. Finally it waits for the state to end and asserts `canGetHit` is true.